When I assign DataCellProperties, FilterCellProperties or TitleCellProperties on the dynamic grid, the grid keeps my object and frees it on destroy. Later use of my object, or freeing it myself, then fails. These properties should copy the values the way BorderColors does, and leave my object with me.

Right now SetDataCellProperties, SetFilterCellProperties and SetTitelCellProperties store the caller's TIWDefaultDynGridCell straight into the backing field. The doc comment says Destroy frees whatever object the field holds, so the grid ends up freeing the caller's object. The grid's own instance is also lost at that point, probably leaked. SetBorderColors, just above, already avoids this by calling FBorderColors.Assign(Value), so copying values into the existing object is the pattern to follow. I'll use TPersistentHelper.Assign(field, Value) for the three cell setters and rewrite the comment to state that the caller keeps ownership.

This depends on the fields being created before any setter runs. The constructor probably does that, but I still need to check. I also need to check what TPersistentHelper.Assign does when Value is nil, and whether TIWDefaultDynGridCell's assign copies every property that matters. A test should assign a separate cell object, free the grid, and then use or free that object without error. It should also check that the grid's values match what was assigned and that later changes to the source object do not show up in the grid.